The picking code in the heightmap editor is hard to read. Names like `h`, `i`, `tmp`, `tmp_pos` and `original_obj_position` say nothing about what they hold. `i` is a loop counter in one place, a Hashtable in another and a Point in a third. `original_obj_position` actually holds the camera position. Anyone fixing bugs in the object and cell hit tests has to work out each variable's meaning first. I want descriptive, consistent names across this code and its sibling selection code. Picking behaviour and the on-screen info must stay exactly the same.

The object-picking routine walks `objects` by index and pulls each entry into a Hashtable called `h`. It converts `absolutePosition` to render space in a vector called `tmp_pos`. It then builds either eight rotated bounding-box corners (when the mesh file exists), four corners of the point2 face, or a small fixed square. Any of these is offset by `tmp_pos`, and the triangles are tested against the ray, with hits going into `list`. Afterwards it loops over `list` again, this time naming each Hashtable `i`, to build the OSD text. The cell-picking routine further down takes the hit cells as `Point i`, subtracts a vector named `original_obj_position`, and keeps the nearest one in `selected`. The comment right above that vector says it is the camera position in cell units.

So the problem is naming, not logic. `tmp_pos` is the object's center in render coordinates, and the rotation comment already has to explain that corners are rotated "before tmp_pos is added". `original_obj_position` is simply wrong: it is the camera. Reusing `i` for an int, a Hashtable and a Point across two methods makes every read of `i["LineNumber"]` or `i.X` a double take. I'm renaming these to `obj`, `center`, `offset`, `camera_position` and `cell`. I'm also updating the comment that mentions `tmp_pos`, so the prose matches the code.

I'm choosing plain renames over restructuring. Extracting the world-to-render conversion into a helper, or collapsing the nested else chain into a loop over faces, is tempting. But that changes control flow, and I want this pass to be reviewable as behaviour-neutral. Readable names are also what make any later structural cleanup reviewable.

Scoping needs a check. Using `obj` in both the for body and the later foreach is fine in C#. The two scopes are siblings, not nested, and the code already reuses `absolute_pos`, `rotation` and `scale` the same way across those two blocks. `cell` and `offset` don't collide with anything in the cell-picking method as far as I can tell, but I'll let the compiler confirm. Every `list.Add(h)` in the long else chain has to become `list.Add(obj)`. Missing one would fail to compile rather than silently misbehave, since `h` would no longer exist. I'm leaving the casts, arithmetic, vertex orders and conditions as they are.

The same kind of naming debt sits in neighbouring code, and I'm fixing it together so the vocabulary stays consistent. The object-selection distance loop uses `v2` and `v_obj`, which become `offset` and `camera_position` to match the cell picker. `hashtbl` becomes `candidate`. The selector fade uses `percentile` for what is really an elapsed fraction, and the terrain buffer fill has a stray `terrain_mesh1`. In the object file parser, `value1` and `value2` serve as both a string and an int. There I'm also inlining the single-use `value2` strings before their split, and dropping the redundant `(string)` casts where the value is only concatenated into a line for `WriteLine`.

Since nothing should change, the test is a before-and-after comparison. For a fixed map, object file and a handful of ray positions and directions, the list of hit objects and the generated OSD info string should be identical. That should hold for bbox objects with and without mesh files, and for objects that fall back to the fixed square. For cell picking, the `selected` cell for the same rays should match. Loading and saving an object file should produce the same output.